The switch in the operation-callback dispatcher that routes incoming prototype values to their parse routines writes every case label with a doubled cast, `(int)(int)OPER_CALLBACK_PROTOTYPE...`. The code compiles and behaves correctly, but the repeated cast is noise. It makes the dispatch table harder to read and review, and it invites copy-paste spread into new cases. I want the case labels cleaned up to use a single cast to int on the enum member, matching how such labels are normally written. Dispatch behaviour must stay exactly the same.

Right now the dispatcher reads an int with `os.ReadInt()` into `_nProtoTypeValue` and switches on it. Each case casts an `OPER_CALLBACK_PROTOTYPE` member to int twice, for example `(int)(int)OPER_CALLBACK_PROTOTYPE.PROTOTYPE_onChangeEmperorNameOK`. It then calls the matching `__parse...` routine with `callbacker`, `os` and `sessionID` and returns true. The outer cast acts on a value that is already an int, so it does nothing. The constant is the same whether one cast or two is written.

The fix is simply to drop the redundant outer cast on every label. Each label keeps a single `(int)` cast on the enum member. I considered switching on the enum type instead, by casting `_nProtoTypeValue` to `OPER_CALLBACK_PROTOTYPE` once and writing bare enum members in the labels. That would be tidier still, but it changes the form of the switch expression and the shape of the code more than this cleanup calls for. The single-cast form keeps the switch on an int, which is what the stream read produces, and it keeps every label's meaning identical.

There are few edge cases, because the change is purely syntactic. Constant folding gives the same integer values, so no case can collide or move. Any prototype value without a matching case keeps going wherever the unchanged remainder of the switch sends it; I haven't altered that path. The parse routines themselves, their argument order, and the `return true` after each stay as they are.

The hunk covers the cases from the emperor-name change pair through the depot-save-rate pair, which is eighteen labels. The same doubled cast probably appears in further cases of this switch beyond those lines. It likely also appears in sibling dispatcher classes in the same protocol client, and I will cleanup those too so the style is consistent. I should search the project for `(int)(int)` and treat every hit the same way, checking each one is still a case label on an enum member before editing.

Nothing outside the labels needs to change. The enum definition, the parse method signatures and the callbacker interface are untouched. If these files are produced by some generator in the project, whatever writes them would also need this adjustment so the noise doesn't return, and that still needs a look.

For tests, the useful check is that dispatch is unchanged. Feed a stream whose leading int is each prototype value and confirm that the matching parse routine runs and the method returns true. A table-driven test over the enum members covers this without much code. I'd also keep one case with an unknown value to confirm the fallthrough behaviour stays as it was. Since the compiled constants are identical, a clean build plus that dispatch test is enough confidence.